The activity subscribes an anonymous handler to the Play Store audit's "app store not found" event on create, but never unsubscribes. Because the audit instance is shared and outlives the activity, destroyed activities stay referenced, leak, and can show stale toasts or duplicate handlers after recreation. The subscription should end when the activity is destroyed.

Right now, during OnCreate, the activity sets up the AndroidPlaystoreAudit texts and attaches a lambda to AndroidPlaystoreAudit.Instance.AppStoreNotFound that shows a "Cannot find appstore" toast using `this`. Instance looks like a singleton, so it probably lives longer than the activity, and the event keeps a reference to the lambda and its captured activity. OnDestroy only calls base.OnDestroy and soundManager.DisposeAllMusic, and never detaches the lambda. On rotation or relaunch, each new activity adds another handler, old activities cannot be collected, and a toast can be raised against a dead context.

An inline lambda cannot be removed with -= because a second lambda written the same way is a different delegate. So I'll store the handler in a private EventHandler field, subscribe with that field in OnCreate, and unsubscribe the same field in OnDestroy. Removing a handler that was never added is harmless, so an early destroy is fine. A test should create and destroy the activity several times, then fire the event and check that no handler is left attached.